Editing an entry in place and confirming the edit does not behave like other entry changes. The edited values are applied directly and the change is only recorded afterwards, so the usual handling of a change is probably bypassed: stamping, flagging translations and saving. Renaming an entry also leaves the package's name-keyed map pointing at the old name, so later lookups by the new name fail. Confirmed edits should go through the same path as every other change, and renames should stay findable.

When an edit ends, the code checks for a duplicate id and then calls InsertIntoNode itself. It then hands RecordExecutedAction a ChangeEntryAction built from the entry and _EditionClone, which is the snapshot from before the edit. So the action's Do never runs for UI edits. Whatever Do does to stamp the entry, flag its translations and save probably never happens here. I want to run the real action instead. I take a clone of the edited state, put the entry back to its pre-edit state with CopyFrom(_EditionClone), and pass the clone to AskFor as the content to apply. Do then handles stamping, node insertion and saving in one place.

Renaming is the second gap. Package.EntryDescriptors is keyed by name, and the Name setter never moves the key. I move it only when the map holds this exact instance under the old name. Clones share the LocFile, so a check by reference keeps them from taking over the slot. Because stamping can change an entry's hash, MoveEntriesToLocFileAction needs a dictionary keyed by reference, and the undo of ChangeEntryAction should only restore entries that have a snapshot. Tests should cover three things: a rename can be found by its new name and not the old, editing a clone leaves the map unchanged, and undoing an edit brings back the old values and the old key.